The system-info-provider connection code no longer lines up with the logging and messaging enums of the framework we now build against. It still uses the old names for the debug log level and for the exception message type, as does other code in the core and UI projects. The code needs to build again and keep the same diagnostics: the log lines for replaced or refreshed system info, and the error 114204 message when refreshing fails.

This file writes two diagnostic lines through CoLogger.Write at CoLogger.Severity.Debug. One reports that a data provider's SystemInfo was replaced by the SystemInfoProvider's copy. The other reports that an up-to-date system info was fetched before it is cloned. When the refresh fails, the code builds a CoMessengerConfig with CoeMessageType.Exception and errorNumber 114204. It fills Var1 with the identifier or the data source id, and Var2 with the SystemInfoProviderId. The same kinds of names are moving elsewhere: Info becomes Information, LOGICAL_ERROR becomes Error, and TextOnly/TextAndKey become Text/TextKey. So the cause is probably a renamed or reduced set of enum members in the framework, not a logic fault here.

I'll map each old member to the nearest one the framework offers: Debug to Verbose, and Exception to Error. I won't add a local alias or wrapper, because the other files are being moved to the framework's names directly and one convention is easier to keep. Error still carries the caught exception, the error number and both variables, so only the type label changes. One case to check is whether the messenger treats Error differently from the old Exception type, for example in how it shows details; that still needs a look. The message text and catch structure stay as they are. Other call sites still using the old names must be updated too. A test should check that a failed refresh produces a 114204 message of type Error with Var1 and Var2 filled, and that the project compiles.